The MainWindow partial class does not build as one piece. Its files refer to the active document and the drawing surface under several different field names that no longer match the declared fields. Every part should use the same shared fields so the window compiles and behaves consistently.

In this file, the cadastro technicians dialog and the URBAN DWG writer read the active document through `_activeDocument`. After the dialog closes, focus goes back through `_viewport` cast to `InputElement`. The other partial files use `activeDocument`, `_canvas`, `canvasView`, `drawingCanvas` and `viewport` for the same two concepts. The active document and canvas are probably declared once, as `fva` and `GaW`, so every other spelling fails to resolve. The names are unclear, but the cleanest fix is to point every use at them rather than add aliases or duplicate fields that could drift apart.

Behaviour has to stay the same. `Use` is still null when there is no active document, so the dialog hides that action. `WriteUrbanDwgAsync` still returns early without a document. Focus still returns to the canvas after the modal closes. The sibling partials need the same treatment, including `_assistantPanel` becoming `_assistantChat`, `_tabs` becoming `_drawings`, and the command runner becoming `fVW`. A build plus a check that focus returns to the canvas after each dialog should cover it.